The output logic in this file refers to process-output and take-status enum values that no longer match the enum definitions used elsewhere in the project. The output type is now called frequency, and a source's take status now has only two meanings: take the value, or take the status. Until these references are updated, the project does not build and the rules cannot be trusted. I want the min/max irrelevance checks and the relevance rules for error mode, output error, source min/max and absolute value to keep their current meaning under the new names.

Two private helpers in this file, MaxIrrelevantCondition and MinIrrelevantCondition, build local flags. One flag, freq, is true when m_LogicOutput.ProcessOutputKind equals EProcessOutputType.Pulse. Another, takeAsTotalizer, is true when the source TakeStatus equals EProcessOutputSourceTakeStatus.AsTotalizer. The rule block below them makes ErrorMode, SourceMin and SourceMax relevant for an active output whose take status is AsAnalog. It makes OutputError relevant when ErrorMode is also OutputError. It makes TakeAbsoluteSourceValue relevant when SourceMin has min/max values and its MinValue is below zero.

The enums behind these names have changed. On the source side, the take status is now derived from a boolean. False yields OutputSourceTakeValue, true yields OutputSourceTakeStatus, and IsSrcTakeStatus is true only for the latter. The pulse output kind is now EProcessOutputType.Frequency. Pulse, AsTotalizer and AsAnalog no longer exist, so this file no longer compiles. Other places that referred to the old OK, FTF, InitialValue or Error members are being moved to the same two-value scheme at the same time.

The real decision is mapping, and I take it from meaning. AsTotalizer and AsAnalog both described a source whose value is being used, not its status, so both become OutputSourceTakeValue. The status-only case, which the source logic pins with SetValue on TakeStatus, is OutputSourceTakeStatus. That fits the existing rules. Error mode, output error, source range and absolute-value handling only make sense when a numeric value drives the output. Pulse becomes Frequency, the frequency kind of process output.

I could keep the old member names as aliases in the enums so this file stays as it is. That would preserve the confusion that caused the rename, and it would hide the fact that AsTotalizer and AsAnalog are now one value. A small translation layer would add indirection for no gain. Replacing the references directly is clearer. I leave the local variable name takeAsTotalizer alone to keep the edit narrow, though it now reads a little oddly.

The edge case to watch is the collapse itself. Any condition that once told a totalizer source from an analog one can no longer do so. In the min and max helpers, freq and takeAsTotalizer are combined with other flags further down, and those combinations still need a look. With the wider value-taking condition, a frequency output that takes a value may now count where it did not before. The irrelevance result should still match what the device expects. I should also check that nothing else in the project still compares against the removed members. The fieldbus, sign-handling and binary-combi renames belong to the same enum refresh but do not touch this file's logic.

Tests should pin the rule outcomes. For an active output taking the value, ErrorMode, SourceMin and SourceMax become relevant. OutputError becomes relevant only once ErrorMode is OutputError. TakeAbsoluteSourceValue becomes relevant only when SourceMin has min/max values with a negative minimum. For an output taking the status, none of these rules fire. For a Frequency output taking the value, MaxIrrelevantCondition and MinIrrelevantCondition should give the same results they gave for the old pulse/totalizer combination.